The ChargeoutRates class stores all of its state in private fields with meaningless names like z, aa, ab through bl. Each public property, such as RefID, ChargeRate1 or ConnStr, reads and writes one of these, but nothing about the field name tells you which property it belongs to or what type it holds. That makes the class hard to read and easy to break when someone edits a getter or setter. The backing fields should have descriptive names that match their properties. The public properties and the class's behaviour must not change at all.

Right now ChargeoutRates declares a block of private fields named z, aa, ab, ac and so on up to bl. Below them is a matching block of public auto-style properties: RefID, RefType, RateStartDate, RateEndDate, ChargeRate1 to ChargeRate9, CostRate1 to CostRate9, Desc1 to Desc9, Mileage, TransferRate, CreatedBy, CreatedOn, LastChangedBy, LastChangedOn and ConnStr. Each property's getter returns one field and its setter assigns the same field. The mapping is one-to-one and follows declaration order, with one oddity. The sequence skips "as" and jumps from ar to at for CostRate7, because "as" is a C# keyword. That gap is exactly the kind of thing that makes a wrong pairing easy to miss.

The problem is readability and maintainability, not behaviour. Nobody looking at "return au;" can tell it is CostRate8 without counting down the field list. I want each field named after its property, with a type prefix in the style the rest of the file already leans on. CleanTableName takes strTableName, so str, int, dbl and dt prefixes fit: intRefID, strRefType, dtRateStartDate, dblChargeRate1, strDesc1, dblMileage, strConnStr, and so on.

I considered switching to true auto-properties ({ get; set; }) and deleting the fields entirely. That would be shorter, but it only works if no code in the class touches the fields directly. The functions further down the file might read or write the backing fields by name. I haven't confirmed either way, so keeping explicit fields with clear names is the conservative step. A rename also keeps the declaration shape identical, so nothing about default values or field layout shifts.

The main risk is a mismatched pairing, so I will check each one by hand. Every property must keep returning and assigning the same field it did before, with the same type. RateStartDate and RateEndDate, and CreatedOn and LastChangedOn, are DateTime. RefID, CreatedBy and LastChangedBy are int. The rates, Mileage and TransferRate are double. RefType, the descriptions and ConnStr are string. Getting a getter and setter to point at different fields would silently corrupt data, so I'll make sure each property uses one name in both accessors.

Beyond the property block, I need to search the rest of the class for any use of the old short names, such as z or bl inside the data-access functions. Any hit has to be updated, or the build breaks. Some names like "at" or "be" are short enough that a text search will turn up false matches, so I'll rely on the compiler to flag anything I miss. Because the fields are private, nothing outside the class can reference them. The public surface stays byte-for-byte the same: same property names, types and accessors.

For testing, a round-trip check is what counts. Set every public property to a distinct value, including different values across ChargeRate1 to ChargeRate9, CostRate1 to CostRate9 and Desc1 to Desc9, and read each one back. That proves no two properties share a field and none is wired to the wrong slot. Checking CostRate6 through CostRate8 in particular covers the spot where the old sequence skipped a letter. If the class has load or save functions that go through a connection string, running those paths once would confirm they still see the same values.